Choosing a top-level (root) item in the hierarchical lookup editor currently throws an exception while its display text is being built. The code relies on roots never getting focus. A root selection should not crash and should show just the item's own text.

Right now, when FindNodeByKeyID locates the node for the edit value, the code checks tln.ParentNode.ParentNode right away, so it assumes every node has a parent. For a level-0 node, ParentNode is null, and that check throws a null reference. The comment says NodeControl prevents this by blocking focus on roots. That guard sits somewhere else, though, and the value can probably reach this path without focus, for example when it is set programmatically or loaded from saved data. So the display code should not depend on it.

I'll check tln.ParentNode for null first and set deger to e.DisplayText in that case, then continue with the existing grandparent and parent branches unchanged. Handling it here is sturdier than tightening NodeControl, and it matches how a root naturally reads, as just its own name. A test should bind a root key and confirm there is no exception and the text is unchanged. It should also confirm that level-1 and level-2 nodes still show their ancestor paths, such as "A -> B -> C" for a level-2 node.